GetRound in the AI ring code skips its path checks whenever the big and small rings return different numbers of candidate points. It hands back the first point of the longer list right away, so units can be sent somewhere they cannot actually reach. Ranks that both rings have should be compared as usual, with the unchecked fallback used only past the end of the shorter list.

GetRound builds bigPoints and smallPoints with NearestPoints and loops up to count, the larger of the two lengths. The guards at the top of the loop test whether a list's Count is less than count, not whether the list has run out at the current index. When the lengths differ, one guard is true on the very first pass, at i equal to zero. That returns the first entry of the longer list before any rank is compared or path-checked. The doc comment describes exactly this behaviour, which is the bug. The fix is to test each list's Count against i, so the longer list's point at rank i is returned only once the shorter list has no entry at that rank. I also update the comment to match.

Some cases stay as they are. If both lists are empty, count is zero, the loop never runs, and from is returned. Lists of equal length never hit either guard. While in the file, I drop the unused using for Game.Mode.Classic.Waves. It is probably part of a wider namespace cleanup, but the other references to it still need a look.

A test should cover unequal lengths. With a shorter small list, ranks below its length must go through the normal comparison and path check. Only ranks beyond its end should fall back to the big list's point of that rank. The same should hold with the lists swapped.